In the edge-detect test class, one test names a local variable `File`. It hides the `System.IO.File` class, so the cleanup call has to spell out the full `System.IO.File.Delete`. Another test also writes `System.Drawing.Color.Black`/`White` in full. These names make the tests harder to read and invite mistakes. The tests should read cleanly with short type names and behave exactly as they do now.

The save-round-trip test puts the temp PNG path in a local called `File`. Inside that method `File` now means the string, not the `System.IO.File` class. That is why the delete at the end has to be written as `System.IO.File.Delete(File)`. I will rename the local to `FileName` and change its three uses: the `Image.Save` call, the `new Bitmap(...)` constructor and the delete. With the class no longer hidden, the delete can use plain `File.Delete`, since `Path` is already used unqualified, which means `System.IO` is imported. In the same spirit, the loop in the setup code that fills the 20×8 black/white bitmap can write `Color.Black` and `Color.White`. This relies on `Color` resolving to `System.Drawing.Color` in this file, which I should confirm. Another using or type named `Color` could make the short name ambiguous or point to something else.

Nothing changes in behaviour. The temp file is still deleted only after the `using` block has disposed `Saved`, so the file is no longer locked when it is removed. The rows of PicDest are still compared with the saved image for y from 0 to 7. No new test is needed. The existing tests should compile and pass unchanged, and that is enough to show the rename is correct.